The message window button and dialog controllers are cluttered with noise: self-aliases of `this`, an options lookup that is never used, redundant casts and string concatenations, and an empty constructor. This makes them hard to read and maintain. Simplify them so they read as idiomatic C# with unchanged behaviour.

In MessageWindowButtonCtrl, onClick copies `this` into a local, pulls `_data["options"]` into a Hashtable it never uses, then calls clickMessage through the alias. clickMessage names its MessageWindowCtrl lookup `x` and still calls onClickButton with `_data["index"]` converted to int. I can drop the alias and the unused options read, call clickMessage directly, and rename `x` to `window` so the comment about "index" reads naturally. One side effect: the unused cast of `_data["options"]` could throw if the entry held a non-Hashtable, so dropping it only removes that failure path.

The same tidy-up goes into MessageWindowCtrl: the empty constructor, the `window`/`target` aliases, the UnityEngine.Object casts on null checks (Unity's overloaded `!=` still applies), and the string-concatenated hash keys. A test should confirm that clicking a button still reports its index, and that title hiding, hide_close and timeout behave as before.